The audio manager picks its sources by bare numbers, 0 through 4, in every method: music, menu sounds, regular effects, the one-at-a-time effect channel and the jingle. Nothing near those numbers says which is which, so reading or changing the priority setup, the volume sync in Update or the jingle logic means decoding the numbers by hand, and a wrong digit sends a sound to the wrong source without any warning. Each channel should be referred to by a clear name, and playback, priorities and volumes should behave exactly as they do now.

Right now FPAudio fills an array of AudioSource components, audioChannel, and every static helper indexes it with a literal. Index 0 is the looping background music, used by PlayMusic, StopMusic, PauseMusic and ResumeMusic, and by the fade in Update. Index 1 takes menu sounds through PlayOneShot. Index 2 takes general effects through PlayOneShot and is what PauseSfx, ResumeSfx and StopSfx act on. Index 3 is the static channel, where a new clip stops the previous one before playing. Index 4 is the jingle, which pauses the music and is watched in Update so the music resumes when it ends. The only explanation of this layout is spread across the comments next to the priority assignments, the volume lines and the effect helpers.

The problem is readability and fragility, not wrong behaviour. Lines like audioChannel[3].priority = 127 and audioChannel[2].priority = 128 only make sense if you already know the mapping. The volume block applies volumeMusic to 0 and 4 and volumeSfx to 1, 2 and 3, and the jingle check in Update reads audioChannel[4].isPlaying. Any slip, such as pausing 3 when 2 was meant, compiles and runs and only shows up as a sound that won't stop or a track that won't resume.

I plan to give each slot a named integer constant on the class: CHANNEL_MUSIC for 0, CHANNEL_MENU for 1, CHANNEL_SFX for 2, CHANNEL_SFX_STATIC for 3 and CHANNEL_JINGLE for 4. Then I replace every literal index with the matching name. An enum would be the more typed choice, but indexing an array with it needs a cast at every use, and that adds noise in the very lines I'm trying to make readable. Plain const ints keep each access to one short token and leave the public static methods' signatures as they are, so callers are unaffected. The values must match the current literals exactly. The point is a rename with no change in behaviour.

The constants need to exist in this class. I still need to check whether some already exist before adding them, so I don't end up with duplicate definitions. The setup loop that creates one AudioSource per slot has to keep making at least five, because CHANNEL_JINGLE is 4. StopSfx(AudioClip) and any other part of the file I haven't gone through yet should also be checked for leftover literal indices. Other classes that reach into audioRef.audioChannel with raw numbers would keep working, but they probably deserve the same treatment. I'll have to search for them.

Edge cases are mostly about keeping the mapping. Priorities have to stay 0 for the jingle, 1 for music, 126 for menu, 127 for the static channel and 128 for effects, because the comment relies on lower values winning when voices run out. The volume split between music and effects has to stay as it is. The music volume keeps its fade factor, and the jingle volume does not. The jingle-end check has to keep skipping while FPStage.state is STATE_PAUSED.

A test should fix the mapping itself: after setup, the source at each named constant has the expected priority, and music is looping on CHANNEL_MUSIC with bgmStage. Behavioural checks should confirm four things. PlayStaticSfx replaces the clip on the static source only. PauseSfx pauses the effects source and leaves the menu source alone. PlayJingle pauses the music and starts the jingle source. Once the jingle finishes outside the paused state, the music resumes on the music source.